Two behaviours of the file transfer helpers lack test coverage. A download whose reply is chunked, with no Content-Length, should leave the whole file on disk and not be treated as a short read. Several uploads in a row to the same host, where each reply carries a body, should each finish without waiting for a connection an earlier upload still holds. If they do wait, the third upload stalls behind the per-host connection limit. Tests for both cases are wanted, so a regression shows up as a failing test rather than a hang or a lost file.

The test helper `Server` answers exactly one request on a loopback `HttpListener`. It records the request body and Cookie header, then replies with `SendChunked` forced off and `KeepAlive` off. It always sets `ContentLength64` to the reply length, plus 10 when `cut` is set, and aborts instead of closing in that case. So every reply the tests can produce has a declared length, and only one request can ever be served. Neither of the two cases I want to cover can be expressed with it.

For the chunked download I add a `chunked` flag. When it is set, `SendChunked` takes its value and `ContentLength64` is left unset, so the reply has no length at all. The download code probably compares the bytes it received against the declared length to spot a cut reply, and deletes the partial file when they differ. The risk is that it treats an absent length, likely reported as -1, as a mismatch and throws away a good file. The test downloads the same source bytes through a chunked reply and asserts the file on disk equals them byte for byte. That is the outcome that matters, whatever check produces it. I don't combine `cut` with `chunked`, because a short chunked reply isn't a case I'm pinning here.

For uploads I add a `count` parameter and wrap the accept-and-reply body in a loop, closing the listener only after the last request. `Body` and `Cookie` are overwritten each time, so they hold the last request, and I update the summary to say so. Both new parameters have defaults, which are the old behaviour, so existing callers and assertions stay as they are. `KeepAlive` stays false, and the comment about Mono's listener still applies to each reply.

The upload concern is connection reuse. The comment in the test states the limit as two per host. If an upload never reads or disposes the response when the reply has a body, that connection is never returned. Two such uploads would use up the limit, and the third would block waiting for one. So the server replies "stored" to three requests, and the client performs three sequential `FileUpload.UploadFile` calls to the same URL. Three is the smallest count that goes past a limit of two.

A hang must not block the test run forever. So I run the three uploads inside `Task.Run` and assert `uploads.Wait(20000)` with a message saying the third upload is waiting for a connection. Only then do I call `server.Wait()`, which would otherwise also block on the unanswered third accept. If the upload code already releases its responses, both new tests should simply pass. If it doesn't, the upload code still needs a look at how it handles the response after writing the body.